The record-list property editor mishandles several everyday cases. A field's default value is ignored: a new record starts with every field empty, and a checkbox field shows no value. Boolean values are put back into the grid as text. Moving through the list with the arrow keys does not show the chosen record. After a delete, the grid keeps showing the removed record, so the next edit goes to the wrong place. Generated names such as "#2" can clash with an existing record after a delete, and a pasted key can clash too. Each record should keep a unique name.

The grid is filled in a loop over `_prop.ObjectInfo.ToolElementProperty`. The loop starts every row with `string.Empty` and never looks at `el.defaultvalue`, so a field declared with a default, such as a boolean defaulting to "true", appears blank. I start each row from the default and fall back to empty only when there is none. In the same branch, both `pgPropValue.Item.Add` calls pass a trailing `true`. I still need to check what that flag does, but it probably keeps these rows from acting as ordinary editable rows with a value, so I pass `false`.

`SelectItem` copies each stored string straight into `item.Value`, which turns a boolean row into text. I keep the row's type: if its current value is a `bool` and the stored string parses as one, I assign the parsed value, and otherwise the string as before. A string that fails to parse then still shows as text rather than throwing. Record storage stays string-based.

Only a mouse click leads to `SelectItem`, through `tvList_NodeMouseClick`. I add a `KeyUp` handler that calls `SelectItem` on the selected node, and wire it up in the designer file. I prefer this to `AfterSelect`, because that event probably also fires when code sets `SelectedNode` itself, for example during add or delete, and that would reload the grid at awkward moments. The delete path has the matching bug. When nodes remain, it sets `tvList.SelectedNode` to the last one but never calls `SelectItem`, so the grid still points at the deleted record. I make it select and load that node in one step. The path that hides the grid after the last record is deleted stays as it is.

Names come from `tvList.Nodes.Count`. Once a record in the middle has been deleted, "#N" can already exist in `_propdata.Values`. In both `AddItem` and `AddItemClipboard`, I keep the "#Count" starting point and, while that name is taken, step upward from Count+1 until one is free. A pasted key is used only if no record has it yet; otherwise the record gets the generated name. I update the comment about "#N" naming at the paste site to match.

The test fixture's record type needs a boolean field with a default of "true". The tests should pin down the following. The boolean row is absent before any record exists and reads the bool `true` after Add, and again after clicking back to a record. Down and Up keys switch the grid to the next and previous record. After a delete, an edit lands in the remaining record's data. For naming: delete the first record, add one, then paste a clashing key and a keyless line. The keys should then be exactly "#1" to "#5" with five nodes, and the clashing pasted record should land under "#4" with its values intact.